Book tables don't record who created or changed a document, when, or which book it belongs to. Header and detail tables are created with only their key columns plus the template fields. Inserting or updating documents, through the data layer or through grid edits, writes nothing about the author or the date. Detail rows can't be tied to their header's internal key either. Other screens and routines expect the usual control columns on every book table. Those columns should exist, including on tables that already exist, and they should be filled in automatically whenever documents are saved.

Today `CreateTables` builds the header table with `NUM_DOC` as its primary key and the detail table keyed on `NUM_DOC, NUM_REN`, and everything else comes from the template fields. `InsertinBook` maps the header fields onto the table's columns, takes a folio from `NextFolio`, sets `NUM_DOC` and inserts. `InsertDetails` numbers the detail rows by `NUM_REN` after the current maximum. `UpdateinBook` writes only the fields the caller passes. The grid save in the business layer inserts every non-null value for added rows and, for modified rows, writes every non-key column. Nothing records the book id, the author or any dates, so those columns don't even exist to be filled.

I'll define two fixed sets of control columns. The header set is `CVE_ENC` as an identity, `CVE_BLOQ`, `FHA_ALTA`, `FHA_CAMBIO`, `USUARIO`, `ULTIMOUSR` and a few parent/counter columns. The detail set is `CVE_BLOQ`, `CVE_ENC`, `FHA_ALTA`, `USUARIO` and `CONT_DET`. `MakeTable` gets the set as a parameter. On creation the set goes in after the key definitions. Any template field whose name matches a control column is skipped, so the table never gets a duplicate column. For a table that already exists, I add whichever control columns are missing. `CVE_ENC` is added as a plain nullable INT rather than an identity, because bolting an identity onto a populated table would renumber rows the system already knows about. That means I reload `cols` before the template-field loop. Otherwise a template field named like a control column would be added a second time.

For stamping I could write each value unconditionally. But callers, imports in particular, sometimes carry their own `FHA_ALTA` or `USUARIO`, and those should win. So I'll add a small helper that sets a value only when the table has the column and the caller left it unset. It also copes with `cols` being Nothing. Inserts stamp `CVE_BLOQ` with the book's Id, `FHA_ALTA` with Now and `USUARIO` with the logged-in login. If `gUsuario` is Nothing the user is an empty string, not an exception. `UpdateinBook` stamps `FHA_CAMBIO` and `ULTIMOUSR` and never touches the creation columns. For details, `CVE_ENC` is read once from the header row by `NUM_DOC`, and only when both tables have the column. Old tables where the header's `CVE_ENC` was added later will probably hand back null there, and that is acceptable.

In the grid save path I'll make the values dictionary case-insensitive, so the "already set" check matches column names whatever their casing. Added rows get the same three insert stamps. Modified rows get `FHA_CAMBIO` and `ULTIMOUSR` written into the DataRow itself, not just the SQL, so the grid shows them. The row is only stamped when the table has those columns; detail tables don't.

The UPDATE statement must now leave `CVE_ENC` out. On new tables it is an identity and SQL Server refuses to update it. On old tables it is still assigned by the system, not by the user. It stays out of the WHERE clause logic as before, since only real keys go there.

A test should create a book and check both tables for the control columns. It should also run the same setup against a pre-existing table and confirm the columns are added once, with no identity. Inserting a document should leave `CVE_BLOQ`, `FHA_ALTA` and `USUARIO` set on the header, and the detail rows should carry the header's `CVE_ENC`. A value the caller supplies must be kept. An update should change `FHA_CAMBIO`/`ULTIMOUSR` and leave `FHA_ALTA` alone. Saving an edited grid row must not fail on `CVE_ENC`.